When the online variable is rebound, the old variable is released. But if the new conversion can't be applied (the manager doesn't support conversions), the element keeps a reference to the variable it just released. It should end up with no variable bound, so nothing later touches a released object.

Right now, when OnlineVariable is not the Null sentinel, the code calls Release(GlobalContext) on it and then goes on to set up a new binding. A new variable is created only if the conversion is non-null and non-empty and the runtime's OnlineManager casts to IVisuOnlineManager2. If that cast fails, or the conversion is empty, the field probably still holds the released instance. Even the existing comment says it "stays as before and was just released". Any later read, write or second Release on that field would then act on a dead object. That is probably a double release the next time this path runs.

The smallest fix is to clear the field straight after the release. Then every branch that doesn't assign a new variable leaves it empty. I'll update the comment to say that no variable is bound. One thing still needs a look: the release check compares against the Null sentinel. Whether that sentinel is plain null matters for callers that might read the field unchecked, so I need to confirm it. A test should rebind with a conversion while the manager lacks IVisuOnlineManager2. It should check that the field is empty afterwards and that the old variable is released exactly once, even across repeated rebinds.